Several repositories each carry their own private copy of the same check that tells whether a save failed because of a duplicate value in a unique index. We want one shared definition that all of them use for their retry loops, so the rule can't drift apart between copies.

Right now PedidoProveedorRepository has a private EsNumeroDuplicado that reads the inner exception message, falling back to the outer one. It treats the error as a duplicate if the message contains "UNIQUE" or "duplicate" (case-insensitive) or the codes 2601/2627. Its save loop uses that check to retry up to intento < 8, waiting 40 * intento ms each time. Presupuesto, Recepcion and Factura repositories carry near-identical copies with only variable names and comments changed. I'll move the check into a static ColisionBd.EsColisionUnicidad in Taller.Data and delete each private copy. The logic stays exactly the same.

I'm choosing a static helper over a base repository class because these classes share nothing else and inject different dependencies. Factura still combines the check with its own EsVinculoOtDuplicado, so that filter keeps its extra condition. A test should confirm that a SQLite UNIQUE message and a SQL Server 2601/2627 message are both recognised, and that an unrelated DbUpdateException still propagates instead of being retried.